In the shape view, the per-dot width and height are passed to the view model as truncated integers, so fractional area-shape sizes are cut off. This misplaces dot grids and error highlighting when a shape's width or height is not a whole number. The view should keep the exact fractional dimensions. When red or error rectangles are merged, the result should be kept as a general geometry instead of being forced into a path geometry.

Right now UpdateDotWidth and UpdateDotHeight cast ObjectData.AreaShapeWidth and AreaShapeHeight to int before calling SetDotWidth and SetDotHeight on m_oViewModel. Any fraction is silently dropped, so a shape that is 2.5 units wide is treated as 2, and everything computed from the dot size drifts. I want to drop the casts and pass the values through unchanged. That only compiles once the view model's SetDotWidth and SetDotHeight take a floating-point parameter, so I need to change those signatures in the view model. I also need to check everything that stores or uses the dot size, because integer division or int fields there would bring the truncation back.

In the rectangle-merging code, the results of Geometry.Combine are cast to PathGeometry before they go into oRedErorrShapeGeo and oRedShapeGeo. I will drop that cast and store the result as a Geometry. That does not mean those variables, or whatever reads them, have to be typed as Geometry, since Geometry.Combine already returns a PathGeometry. That still needs a look. A test should set a fractional AreaShapeWidth and AreaShapeHeight and check that the view model gets the exact values. It should also check that merging several error rectangles still produces the combined region.